When a game is loaded from a savegame, played on and then saved into a different folder, the new save is not complete on its own. Cells that the year never touched still seem to be read from the first folder, so removing that folder or moving the new save breaks loading or loses state. Every save should load back exactly as it was, including those untouched cells. The scenario game rules also need tests showing they run at the right events and in event order, report script errors by rule name, count an encyclopedia entry once, and stay disabled after save and load.

Saving terrain data follows two paths. One saves the roads. The other, taken for a savegame, writes the cells but never updates where the scenario looks for its saved cells. The scenario keeps a saveGamePath, and cells that are not in memory are probably read lazily from there. After a game is saved to a new folder, that path still points at the folder the game was loaded from. A cell that was never loaded, or that the year left alone, is then looked up in the old folder. The new save appears complete only while the old folder still exists. If that folder is deleted, the save breaks, or it returns state the player has already moved past.

My fix is to point saveGamePath at the folder that was just written, in the savegame branch of the terrain save. I will add a trailing directory separator when the path lacks one, because the path is probably joined with file names directly. The other option would be to force every cell into memory, or to copy every cell file, before saving. That costs time on each save, and the project would still have a path pointing at stale data. Keeping saveGamePath on the last written folder matches what the save really holds. I still need to check that this branch writes every cell that later loads will ask for.

The regression test must reach the cells the year does not touch. Running a plain year recomputes succession almost everywhere and would hide the bug. So the test starts a new game, clears the need-succession flag on every cell, and sets one vegetation by hand. It saves to a first folder, runs a year, saves to a second folder, and deletes the first. Loading from the second folder must then give the same vegetation as the live scenario.

The game rules need their own test. I will copy the Sample scenario into a temporary folder and add rules to its scenario.xml. Each rule uses an event mask, and all but one increment a counter. The counters are set to zero in a savegame, and the game starts from that save. After the first frame, only the load rule (mask 4) has run, together with the rule on mask 20, which includes bit 4. After a year, the rules on masks 1, 2, 8 and 16 have each run once and the mask-20 rule has run twice. One rule reads an unknown name. The test catches Console.Error and expects the message "Fout: Script fout: line 1: unknown name 'onbekend'", which includes the rule's name.

The order check matters too. "Na" (mask 16) is listed before "Voor" (mask 8), but volgorde must end at 12. That pins that rules run in event order, not in the order they are listed. The rule that sets _disablerule runs once, and scenario.gameRules[9] must then be marked disabled. That index probably counts past whatever rules the sample scenario already has, so I will confirm it points at "Eenmalig". Marking "Heide" and then "heide" viewed must fire the encyclopedia rule only once, matching the case-insensitive counting tested just above.

Finally, I will save this scenario, load it back and run another year. The "Na" counter must reach 2, while "eenmalig" stays at 1. This shows that the disabled state is stored in the savegame and not only held in memory.